The TCP server is fragile when a client disconnects abruptly. A client turned away for exceeding the connection limit, a connection reset mid-receive, or a socket that Stop has already closed can throw, probably crashing the server or stopping it from accepting further clients. The provider is also not reliably told when a connection ends on its own. The wanted outcome is a server that keeps accepting after such failures, always closes the socket, and tells the provider exactly once about each connection that ends.

When a connection exceeds the allowed count, the accept handler sends an error text, calls Shutdown and then Close. If the client has already gone, Send or Shutdown throws a SocketException. Close is then skipped, and so is the re-arming of the accept that follows. OnReceive calls EndReceive with no guard, so a reset peer, or a socket that Stop has closed under a pending receive, throws inside the async callback. Stop and CloseConnection both call Shutdown unguarded, which throws on a socket that is already disconnected.

My fix is to guard each step at the point where it can fail, not to wrap whole handlers. The rejection path catches SocketException around Send and Shutdown, then still closes the socket and re-arms the accept. OnReceive catches a failed EndReceive, closes the connection and returns. In Stop and CloseConnection, Shutdown goes in its own try so that Close always runs.

CloseConnection currently does not notify the provider, so a connection that ends by itself probably never reaches OnDropConnection. I'll call it there, but only while m_Connections still contains the connection. Stop clears the list, so a receive that fails after Stop must not report the drop a second time. The provider call is wrapped as well, because a throwing provider must not leave the socket open. This all runs under the same lock as the list.

Tests should cover three cases. A client that resets during a receive: the server survives, OnDropConnection fires once, and the connection is removed. An over-limit client that disconnects at once: the next client is still accepted. Stop with pending receives: no second drop notice.